The crossbow arrow test only checks that an arrow ends up near the Box and is later removed. It never checks that the arrow leaves from the projectile origin and flies at its own velocity, so a wrongly spawned or stuck arrow could still pass.

Right now ArrowsFlyStopAtWhatTheyWouldPassAndAreRemoved aims at Box, runs 0.3, fires, runs 0.3, and asserts the arrow is within 1.2 of Box. That only proves where the arrow ends up. An arrow spawned in the wrong place, or one that jumps to the target, would pass just as well. I want an early check taken shortly after the shot. After "run 0.1", the arrow should be within 1.5 of ProjectileOrigin's position plus rigidbody.velocity times 0.1. Then I run another 0.5 and keep the existing Box and removal assertions.

For the early check to mean anything, nothing can be in the flight path. So I first move Crate to 7, 0.5, -7 and Player to 15, 1, -15. That gives a clear line to Box, though it still needs a look that the aim actually lands there from that spot. The 1.5 tolerance allows for frame stepping and for some physics drift over 0.1 seconds.